On Mono, the design-time collection editors for command bar popup controls offer no item types in the Add button's drop-down, or fail outright. Under .NET they work. Popup editing should offer the same restricted set of control types on Mono as on .NET.

This editor keeps its allowed item types in the `types` field, and `CreateNewItemTypes` returns that field. Right now the constructor body fills `types` after calling `base(type)`. Mono's `CollectionEditor` calls `CreateNewItemTypes` from its own constructor, so the override runs before my constructor body. At that point `types` is still null, and the Add drop-down ends up empty or broken. Field initializers in C# run before the base constructor call. Moving the array into the field's initializer therefore fills it in time, and I don't have to guard the override or compute the types lazily.

The list itself stays the same: button, combo box, edit, popup and control. The sibling command bar control collection editor and the ribbon item collection editor share this pattern, so they need the same fix. The ribbon editor's `form_Closing` also relies on `okButton`, which Mono's form may not provide, so that code should check for null. A test should build the editor and check that `CreateNewItemTypes` returns exactly these five types, including when the call comes from inside the base constructor.